Several model types cannot read rows that other programs legitimately write to the same database. Drug_Price_Modify_Detail.IsPriceList fails on an empty ISPRICELIST, even though an empty value means "do not sync". View_ZJYB_Patient_Record fails when BEGNDATE or ENDDATE is NULL. JQEmr_FEB_QXDJK treats SJSBR as a date, although it holds a person's name. Patient_Diagnoses_Info maps PATIENTID to an int and ICD10 to a date, but both hold text codes. These rows should load with their actual values, and a test should guard against this coming back.

Today the mismatches sit in the property types. IsPriceList is a plain int, begndate and enddate are plain DateTime, SJSBR is DateTime?, PatientID is int and ICD10 is DateTime?. A NULL in a non-nullable column cannot be read. Likewise text such as a name or a code like "I10.x00" cannot be read into a date or number. The column comments already say ISPRICELIST can be empty, and SJSBR sits beside the YYSBR and TBR name columns, so the types are simply wrong. I am changing them to int?, DateTime?, string, string and string. I also need to update the doc comments that describe the old behaviour: the RECORDSTATE comment that lists begndate and enddate as non-nullable, the IsPriceList note, and the SJSBR remark. Any callers that relied on the old types, such as arithmetic on PatientID or date handling on begndate and enddate, still need a look. I am not making the other non-nullable fields like IsDel or IsContract nullable, because nothing here asks for that.

For the test, I can reuse the existing SQLite approach in the test class. I will use a generic context over a shared in-memory connection and build the schema from the model's create script with the NOT NULL constraints stripped. That way the database accepts what an outside writer might store. The test saves a default row, clears the tracker, overwrites columns with raw SQL, and reads the row back. View_ZJYB_Patient_Record needs biz_appy_type set before the insert, probably because it is required.

The test should check three things. NULL reads back as null for ISPRICELIST, BEGNDATE and ENDDATE. SJSBR returns "张三". PatientID and ICD10 return "1_P00000001" and "I10.x00" unchanged. With the old types, each of these reads would fail.